The shared data handler, the base form and the click/form-show helper now use readable member names: `Database` instead of `Db`, `Grid` instead of `lrh`, and `BatchPanel`, `SqlPanel`, `DockPanelCondition` and `SourceBinding` instead of `DPnlIkkatu`, `PnlSQL`, `DPnlJyoku` and `BSS`. The yield chart form still uses the old names in its code and in its designer section, so it no longer lines up with the shared code. Bring the form onto the new names. Loading, charting, grid headers and the picker dialogs must behave exactly as they do today.

This chart form reaches into shared members everywhere. The query result comes through `MainDh.Db`: `Table` for the chart's `DataSource`, `ExistRecord` for the empty-result check, and `FieldExist`, `GetStr`, `SetStr` and `Next` in the loop that fills `DUMMYDATE`. It configures the detail grid through `MainDh.lrh`. It calls `FormHelper.Click` to press `BtnDate` programmatically, both at startup when `AppStartup.Network.DownBtnAll` is set and on Enter in the name boxes. It calls `FormHelper.FormShow` to open the section and manager pickers. In `InitializeComponent` it touches inherited controls: `BSS` for `BeginInit`/`EndInit`, `DPnlIkkatu` for layout and child indexes, `PnlSQL` and `DPnlJyoku`.

Those shared members are getting clearer names, and sibling chart forms are already moving to `MainDh.Database.Table` and `MainDh.Grid`. Once the old names are gone this form will not compile, so every reference has to follow. Nothing about the logic is wrong. The need is purely that the names stay consistent with the code the form depends on.

I'll rename at each use rather than keep forwarding properties such as `Db` or `lrh` on the handler. Shims would leave two names for one thing, and the cryptic ones would keep spreading. Some siblings used `Db.dt` where this form already had `Db.Table`, so here only the owner name changes.

For the helper I'll call `ClickInvoker.Click` and `ClickInvoker.FormShow`. Sibling forms route the same click through `SharedState.Vocabulary.Click`, so I still need to confirm that `ClickInvoker` exposes both methods with the same meaning for the `true` argument, a programmatic click that runs the handler. Otherwise the auto-load on open would quietly stop. The picker calls must still pass the same form type, empty string and `AppStartup.FileLib.fcSSect`. The section picker must keep its `v.DESNAME like 'WORK%'` filter.

The designer section needs care because the designer regenerates it. The `BeginInit`/`EndInit` pair on `SourceBinding` has to stay matched. The `SuspendLayout`, `ResumeLayout` and `PerformLayout` calls on `BatchPanel` must appear in the same spots as before. The `SetChildIndex` calls must keep their order, since that order sets z-order and docking. The `// DPnlIkkatu` comment header can stay as it is; it is only a comment. `DPnlTrans`, `DPnlCale`, `DPnlSort`, `DPanelSQL` and `DPnl10Key` keep their names. Other derived forms that still use the old names will also need updating, and a build will list them.

Nothing here should change behaviour, and the tests should prove that. The form should build and open. With `DownBtnAll` on, data should load at once; with it off, `BtnDate` should stay unchecked. After the date query, the grid headers for `FDATE`, `OTHER` and each `F_` column should be set, and the chart should use `DUMMYDATE` as its X member. After binding, `DUMMYDATE` should be gone from the grid columns. The vendor, manager and name views should label `BNAME`, `MNAME` or `NAME`, plus `JITU`, `JITU2` and `BUDOMARI`, as before. An empty result should leave the chart with no area. Enter in either name box should rerun through `BtnDate`.